Several test classes each copy the same TwitchChatAPI.cfg text (enabled, channel somechannel) into a fresh config folder before running the example. The duplication is noisy and easy to drift out of sync. Tests that just need a connected chat should get that setup from one shared place.

Right now TelemetryTests creates a folder with ExampleRun.NewConfigDir and then writes the API config by hand: "[Twitch Chat]\nEnabled = true\nChannel = somechannel\n". MonitorTests, ChatTests, ImageTests, CommandTests and SettingsTests do the same thing, and CommandTests and SettingsTests also keep that text in private constants. Every test that sends irc lines to #somechannel depends on the string matching. So I'll add a helper on ExampleRun that calls NewConfigDir, writes this config, and returns the folder. Then each test calls that helper and drops its own copy and its constants.

I'm adding a helper instead of a shared constant because every caller does the same two steps together. Tests that need other settings, like TwitchChat.cfg here for Show Telemetry UI, keep writing that file themselves. Telemetry's run commands and checks stay the same. The tests should still pass unchanged, which shows the helper writes exactly what the inline setup wrote.